The boat purchase window no longer builds. It still looks up its guide target key, the one the tutorial uses to find a boat item by index, on the guide controller, where that key cannot be resolved. The window needs to register and unregister that guide target under a key that resolves again. That way the project compiles and the boat tutorial can still point at a buy item.

Right now `BoatMediator` registers `onGetBoatBuyItemByIndex` with the guide controller under `GuideApplicationController.TARGET_BOAT_BUY_ITEM_BY_INDEX` when the scene script is set. In `doDestroyWindowInner` it unregisters under that same name. That constant does not resolve, so the file fails to compile. The boat scene code that calls `notifyGuideStart` has the same problem with `TARGET_BOAT_BUY_UI_PREPARED`, and I am moving that one to `GuideNotifications`. The guide keys seem to be split now: target handler keys in one holder and guide-start notifications in another. For this mediator the right home is probably `GuideTargetHandlers.BOAT_BUY_ITEM_BY_INDEX`. I still need to check that its string value is the one the guide data and the controller expect.

Register and unregister have to use the identical key. Otherwise closing the window leaves a stale handler that points at a destroyed view. So I change both places together and leave the rest alone: the handler, the destroy order, and the odd layout with two statements on one line. A test should open and close the boat window and check two things. The guide can resolve the item-by-index target while the window is open. After destroy, that target is gone from the controller.